Callers of the Ptp wrapper have no named success code to compare returned results against, so each must hard-code the PTP "OK" value; users need it public as Ptp.PTP_RC_OK. Fetching object info also works with a fixed-size buffer that may not match the marshalled structure, which risks corrupt or truncated object info.

GetObjectInfo allocates a fixed 600 bytes with Marshal.AllocHGlobal and then marshals PtpObjectInfoStruct into it, lets Native_GetObjectInfo fill it, and reads it back. Nothing ties 600 to the struct's real marshalled size. If the layout grows past that, StructureToPtr writes beyond the block; if it is smaller, the number is just misleading. I size the block with Marshal.SizeOf<PtpObjectInfoStruct>() so it follows the declared layout. That still assumes the native side agrees with the managed layout, which probably needs a look. I keep the existing try and the PtrToStructure read-back as they are.

The native calls return ushort codes, and the new tests compare them with a success value, so I expose PTP_RC_OK (0x2001) as a public constant on Ptp. I also add a constant for the "/sdcard/" prefix that the SybeRel's card names begin with, so callers do not spell it out. The explicit null on the static SDKDispatcher is redundant because static references default to null, so I drop it. A test should fetch handles, call GetObjectInfo on the first one, and check that it returns PTP_RC_OK and that the file name and format come back intact.